When a child node fails during Iterate on an Oracle physical-attributes clause, the error disappears. The catch block builds an exception but never raises it, so callers keep going as if the walk succeeded. The failure should come back to the caller as an "Iterate" error that names the class.

Today the catch block in Iterate sets Borland.Delphi.Units.System.ExceptObject to the caught exception. It then constructs a new Exception whose message is the class name from TLzComponent.ClassName plus " Iterate". It never throws that exception, clears ExceptObject, and exits normally. As a result, PostExecute is skipped for the failing node and the finally block still runs, yet the caller gets no signal at all. The cause is a missing throw. Many sibling classes have the same dead construction, including the storage clause, key table compression, the materialized view log options and several Db2 statements, so all of them need the same fix.

I'll keep the existing message and throw it only after ExceptObject is reset to null, so that global is not left pointing at a stale exception once control leaves. The outer finally still runs.

A test should make a child fail during Iterate and assert that the caller receives an exception whose message ends in " Iterate". It should also check that ExceptObject is null afterwards.